Running SQL scripts through the log database wizard sometimes fails at the logging step: a script block containing braces, for example in JSON-like text, crashes the format call. After a failed connection, later code can also use a connection that has already been disposed. Script execution should log reliably and handle failures cleanly.

When a block is not run in silent mode, the log line is built by joining IDS_EXECUTESQLSCRIPT, IDS_LINEBLOCK, a line break and command.CommandText, and then passing the whole string to string.Format as the format pattern. Any brace in the SQL text gets read as a format item, so a block with a literal "{" or "{0}" throws FormatException or logs the wrong thing. I'll format only the two resource strings with iBlockStart and iBlockEnd, and add the line break and CommandText afterwards, so the script text goes through unchanged. Escaping braces in CommandText would also work, but it is clumsier and easy to get wrong.

Separately, the failure path calls CleanupConnection(Conn, command, false), which disposes the connection, yet Conn still holds it. I'll set Conn to null there so later checks do not reuse a disposed object. It is probably worth checking callers that test Conn for null. A test should run a non-silent block whose text contains braces and check that the log contains it verbatim and nothing throws.